The copy-payment-information question for an order line has no constructor that sets its wording. It needs to be raised against a line with a caption and a message that names the line's payment type: EFT for DD, credit card otherwise. Without that, users cannot tell what they are agreeing to copy.

Today this YesNoIssue class in OrderInfo has a shared GetKey, documented as "{Guid}:{type full name}:" with AutoPayMethod not part of the key. No constructor sets Caption or Message, so whatever raises the question has no built-in text. I'll add a constructor taking the business object and an AutoPayMethod string. It passes String.Empty as the additional key so the instance key lines up with GetKey. It sets the caption to "Copy Payment Information" and formats the message with "EFT" when AutoPayMethod is "DD" and "credit card" otherwise. Other YesNoIssue classes in OrderInfo are getting the same kind of constructor.

The method stays out of the key on purpose. A line then has one copy question, whichever payment type it holds. Any value other than "DD" falls to "credit card", and that includes Nothing and an empty string. The comparison is case-sensitive, so a lowercase "dd" would also read as credit card. Callers still need a look to confirm they pass this argument. A test should check both message wordings and that the key matches GetKey.